When a Bluetooth file read gets a reply that carries no data, the reader hands back the previous chunk again. The assembled file is then corrupt or duplicated, and it is still written to the local cache. A reply without data, or a cancelled read, should leave the file uncached, so later loads do not reuse bad content.

Right now ReadFile returns whatever is left in _Buff after the callback runs. Nothing clears _Buff before a request, so a reply with no payload returns the last chunk a second time. The caller can't tell this apart from real data and may append it. After CloseFile, the file is saved to the cache whenever it isn't from cache, caching isn't disabled, and ms.Length is not zero. A partial or duplicated result gets persisted the same way.

My fix is to set _Buff to null before sending each request. A reply without data then returns null, and the caller's loop probably already stops on a null chunk. The caching condition also needs to check that the last chunk (tmpBattery) isn't null and that CancellationPending is false, so an early stop or a cancel skips the save. I want to check that the loop really does exit on null rather than throwing. A test should give a reply without data partway through, and a cancelled read, and confirm that neither one saves a meta file.